Opening the clan picker for a deck slot scans the deck more than once to find the slot's current clan. It rescans the whole deck for every clan in the list. The preselected clan should come from a single lookup of the slot's entry. Behaviour should stay the same, including leaving nothing selected when the slot is empty.

Right now the code takes the deck for currentTrinary and first checks with Any whether some entry has InDeckOrder equal to clanIndex. It then searches GetClanList for a clan where the deck again has an entry with that InDeckOrder and a matching PlayerClanUniqueId. So the slot test runs once up front and once per clan, and that inner scan is nested inside the clan scan. It is wasteful and harder to read, because the slot is really a single entry.

I'll fetch the entry once with FirstOrDefault on InDeckOrder == clanIndex, skip the block when it is null, and match the clan by UniqueId against slot.PlayerClanUniqueId. One difference needs checking. If several entries share the same InDeckOrder, the old code matched any of their clans, but the new code uses only the first. That probably can't happen, but a test should cover an empty slot (selectedClan stays null), a normal slot (the right clan is preselected), and a slot whose PlayerClanUniqueId matches no clan (c stays null).